The Update method in ReplayButton stores its input coordinates in a local called screenPosition. That value actually comes from Camera.main.ScreenToWorldPoint, so it holds a world-space point, not a screen-space one. Anyone reading the hit-testing code can easily think the collider check runs against raw pixel coordinates. The same misleading name appears in the sibling RateButton and TimeAttackButton scripts. I'd like the local renamed so it says what it holds, and the three button scripts kept consistent with each other. Behaviour should not change at all: taps and clicks must hit-test exactly as they do now.

In ReplayButton.Update, a Vector3 local named screenPosition is declared up front. In the touch branch it is filled from Camera.main.ScreenToWorldPoint(touch.position) when Input.touchCount is 1. In the mouse-down, mouse-up and held-button branches it is filled from Camera.main.ScreenToWorldPoint(Input.mousePosition). Each time, its x and y go into touchPosition, and touchPosition is handed to Physics2D.OverlapPoint and compared against this.collider2D. The input position is in screen space, but this variable is always the converted world-space result. The name describes the source, not the contents, and that is the whole problem. It matters because OverlapPoint works in world space, and a reader who trusts the name could "fix" something that isn't broken.

The fix is a pure rename to worldPosition at the declaration and at every assignment and read. I considered also renaming touchPosition, or folding the repeated conversion into a helper, since the mouse branches all repeat the same two lines. I'm leaving both alone. touchPosition isn't wrong in the way screenPosition is, and a helper would turn a safe naming fix into a refactor. The existing comment about OverlapPoint letting an overlapping collider swallow the tap describes real behaviour that this rename doesn't touch, so it stays.

RateButton and TimeAttackButton use the identical pattern with a local called position, and they get the same rename so the three scripts read alike. Since the variable is local to Update, nothing outside each method can refer to it. The only check needed is that every occurrence is renamed so each script still compiles. No test can observe a local rename. Confirming that touch and mouse presses still land on each button is enough.